The infrared sensitivity Level enum has a pile of alias names layered on top of its six real levels: LOW and SENSITIVE for Low, MEDIUM, Medium and NORMAL for Middle, HIGH, CUSTOM, VeryFinetuned, VTSteepest. Callers mix them freely, so the same level shows up under different spellings in the settings dialog, the calibration code and the tests, and it is hard to tell which names are real. I want each level to have exactly one name and every use in the codebase to agree on it.

Right now the enum declares Low through HighBrightness with values 1 to 6, then adds aliases that point back at those members. The code works, but usage is inconsistent. The settings dialog uses LOW, HIGH, MEDIUM and CUSTOM. The calibration routine uses SENSITIVE, NORMAL and HIGH. The tests use all of them except SENSITIVE. One test, besides checking values, proves that Low equals LOW and that Middle equals NORMAL, and that check means nothing once the aliases go.

I'll drop the aliases and keep only the six canonical members. Keeping them as obsolete members is an option, but the point is to remove the confusion. Because the aliases share underlying values with the real names, deleting them should not change how any level maps to its values, and it should not change the integer that settings persist. Whether the enum is ever stored or parsed by name still needs a look: a settings file or XML that holds "HIGH" as text would stop parsing. I also need to map the odd ones carefully. SENSITIVE becomes Low, NORMAL becomes Middle, VeryFinetuned becomes VeryHigh, and VTSteepest becomes HighBrightness.

Every reference has to change: the settings form's radio handling and save logic, the calibration escalation from Low to Middle to High, and the settings and device-property tests. I'll rename the values test to EachSensitivityLevelGivesItsValues. It will assert the known entries through canonical names only: Low's threshold slot is 99, Middle's full array, High's first value is 8, VeryHigh's threshold is 20, HighBrightness's second value is 100, and Custom gives an all-zero array of eight.